The single shape class no longer builds against the current infrastructure. Its start data, protection rows and editor tables are typed against old reference classes. It decides whether to publish change messages by asking for an application mode. It reads and writes its storage node, and looks up table items, through helpers that are gone. It also fails to implement the repeats offset and repeats count that ISingleShape now requires. The class should compile, save and load shapes the same way as before, and keep notifying listeners of changes, so that pattern editing works again.

SingleShape builds its collaborators in the constructor as StartDataRef, ProtectionRowsRef and EditorOnlyTableRef. Every setter that changes persisted state (IsUsed, the dimensions, ShapeInputType, ShapeInputUnit, DistanceLeftRight, UseStart, the metadata handler and the base and additional shape element changes) publishes a SingleShapeChangedMessage only when ApplicationMode.IsProphet is true. Saving writes attributes with AddValue. Loading reads the version with GetInt32Value and detects NaN widths and heights with a string IsNaN extension. Table lookups go through TableItemOf, and deletion goes through Delete. None of these match what the project now offers, and the class is also missing RepeatsOffset and RepeatsCount from ISingleShape.

I intend to port each call to the API that now exists rather than add compatibility shims. The start data becomes Lanvemex.Cms.Cofa.StartData. The protection rows become Lanvemex.Vision.Data.ProtectionRowsRef, written fully qualified so the name is unambiguous. The tables become TableData. The publish gate becomes TeamMember.CurrentTeamMember != null, which needs a using for Lanvemex.Components.Infrastructure.Development. That means messages go out whenever a team member is present, which I am treating as the equivalent condition. I still need to confirm that this holds for the listeners of these messages. The event argument is read from e.Argument. Lookups use the table indexer and deletion uses Remove. The repeats properties become plain auto-properties, because no part of the shape holds that information. They simply keep whatever is set.

On saving, AddValue becomes SetAttributeValue and the guards stay as they are. Version v is still written before the SavingMode.EditorApplication check, so an unsupported mode still leaves a partly filled node when the exception is thrown, as the existing comment says. The u5/u6 fill-element logic is unchanged: u5 is written when the allocation table resolves the secondary key, and u6 only when that fails and a fallback exists. The default checks depend on definitions elsewhere. The stepping-logic guard needs SteppingLogic.NoGrading, so that value has to exist in the enum. The stitch-density guards call MathUtility.AreEqual, which has to exist as well and will compare the two doubles exactly. ShapeInputType.AbsoluteCoordinates and ShapeElementType.Seal probably also have to exist for the loading paths to compile, so they belong in the same change to the shape enums.

On loading, GetXAttribute<int> has to return a nullable, because the code branches on savingMode.HasValue. For s4 and s5 in both load paths, I replace the NaN check with a direct comparison against double.NaN formatted with the invariant culture. That matches only that exact text, so I should check how older files wrote NaN. The shape-mark check and the inch conversion now use the table indexer. The comment there says a missing mark key makes the lookup return null, so I need to look at whether the new indexer returns null or throws. Otherwise the foreach over ShapeMarkKeys, or FindOppositeKey, could fail on damaged data.

Removing an additional shape element snapshots the line keys with ToList before calling Remove, so changing the table while iterating stays safe. Anything else that constructs SingleShape, or relies on the old reference types through it, will probably need a look once the field types change.

A test should save a shape and load it back, checking that v is present. It should check that default values (NoGrading, the standard stitch density, zero sizes, UseStart true) are left out of the file and that non-default ones round-trip. It should confirm that an s4 or s5 value of the invariant "NaN" loads as zero. It should check that SingleShapeChangedMessage is published only when CurrentTeamMember is set. It should show that RepeatsOffset and RepeatsCount return what was assigned, and that removing a shape element deletes its shape lines from the table.